Collecting a gem mine gem reward currently credits only its amount range. The reward's GoldMinMax range has no effect on what the player receives. Collecting should also grant the bonus from that range, so rewards configured with it pay what designers expect.

The existing reward test builds a GemMineGemReward with id "gold", AmountMinMax fixed at 20, and GoldMinMax left at its default. It asserts that HardCurrency ends at 20 times the number of paid collections. Because GoldMinMax is empty there, the test never exercises the gold range, so it cannot tell whether that range is applied. With the fix, collection adds a roll from GoldMinMax on top of the amount, and the test needs a non-empty range to catch regressions.

I'll set GoldMinMax to Min 4, Max 5 and expect 24 per collection. Pinning 24 exactly rather than a band only holds if the roll always lands on 4. That probably means MinMaxInt's upper bound is exclusive, and I still need to confirm it in the roll code. If the bound turns out to be inclusive, the assertion has to allow 24 or 25 per collection. The CollectedRewards count assertion stays unchanged, since the number of collections doesn't move.